Introduce Using only works in narrow cases, and its output often needs hand cleanup. It should be offered when the caret is anywhere inside a disposable local's declaration, including its initializer, and not just on the variable itself. It should also recognise implicitly typed locals such as `var reader = new StreamReader(...)`. The resulting using block should not declare the variable a second time in its body. When removing the Dispose call empties a finally block, that block and any try left bare should disappear, so the refactoring produces clean code in one step.

The refactoring already has RemoveIDisposableCall, which strips the variable's Dispose call out of the nodes that end up inside the new using statement. What remains is everything around that call. I need a reliable way to find the variable from the caret, to decide whether it is disposable, to move the following statements into the using body, and to tidy up what the removed call leaves behind. I want each of these as a small helper on the provider rather than more logic inlined in the apply handler.

To find the variable, I take the element itself if it is an InitializedVariable. Otherwise I walk up with GetParent(LanguageElementType.InitializedVariable), so a caret inside the initializer expression still resolves. To check disposability, I read MemberTypeReference. For an ImplicitVariable, though, the declared type carries no information, so I take ObjectType from an ObjectCreationExpression initializer. Any other initializer, such as a factory call, yields no type, and the refactoring stays unavailable rather than guessing. If the type's declaration can't be resolved, the answer is also no. The same resolved type sets _IsWindowsForm and is checked against STR_SystemIDisposable, so both stay consistent with a single resolution.

When copying nodes into the using statement, I clone them so the original tree isn't disturbed while the new one is built. I optionally skip the Variable whose name matches, because the using header already holds that declaration. The cleanup runs in two passes, each iterating backwards so removals don't shift the indices still to be visited. The first pass drops empty Finally nodes. The second replaces a Try with no catches and no finally by its own statements, reinserted at its index in reverse so their order is preserved. I still need to check whether Try.FinallyBlock goes null once the sibling Finally node is removed. If it doesn't, the second pass never fires. Those try statements are moved rather than cloned, so re-parenting also deserves a look. The cast to LanguageElement in the other AddNode calls fits how this code adds nodes.

Tests should cover several cases:
- a caret inside the initializer;
- `var x = new StreamReader(...)` offered, and `var x = Open()` not offered;
- a try/finally whose finally only disposed the variable collapsing to plain statements;
- a try with a catch, or a finally with other statements, left intact;
- the declaration not duplicated in the body;
- the Form flag set for Form-derived types.